When a media source folder is picked in Media Setup, the choice is not remembered for later sessions. The sources database in that folder is also not found on case-sensitive file systems. The chosen folder should persist, and its sources should load wherever the add-in runs.

After the user picks a folder, the browse handler calls CheckforSlash on the path and stores it with SaveSetting under the application name "GeoSyncXGTools". It then builds m_MediaSourceDB by appending "xgmediasources.mdb" before calling GetSources. The shipped database is named XGMediaSources.mdb, so on a case-sensitive file system every link handler that opens m_MediaSourceDB misses the file. The settings name is probably not the one the rest of the add-in reads the path back from, which would be "DalneRexXGTools". That still needs a look, but it would explain why the choice seems lost.

I'll match the file name to the shipped casing rather than rename the shipped template or lowercase paths, because lowercasing breaks real paths on those systems. The constructor's branch that builds m_MediaSourceDB needs the same casing. A test should save a sources folder under DalneRexXGTools, open Media Setup, and confirm that sources load from XGMediaSources.mdb.